The "configuration entities → status" relation reports the wrong roots. Its TopNodes currently returns every status record, when it should return the configuration entities, the side whose children are status records. Because of this, walking the relation from its top nodes never visits the entities and their linked statuses. The host program and the tests need a kernel list of configuration entities for the relation to root on. Each entity the demo creates should be recorded in that list.

The generated accessor for torneTec_EIF_ConfigurationEntitiesTodSPACE_EIF_Cfg_Status takes its top nodes from the relation accessor named torneTec_EIF_Cfg_StatusEntities, which is the status entity list. So TopNodes yields status records, and asking for their children on an entity→status relation gives nothing useful. The existing test locks in this wrong behaviour by expecting the status as the top node. The fix is to read roots from a list of configuration entities instead. I am not deriving roots from the decorated relation itself, which the code also seems to allow, because the accessor's design explicitly keeps roots in a separate list. I am keeping that pattern and pointing it at a list named torneTec_EIF_ConfigurationEntitiesEntities.

On the host side, BuildKernel has to register a KernelRelationAccessor under that name. Otherwise the plug-in's by-name lookup probably fails. In the demo loop, each newly created entity also has to be linked into that list as a root; without that, TopNodes would be empty. An entity that is never registered there will not show up as a root even if it has links. The test should link an entity into the list and link it to a status. It should then assert that TopNodes is exactly that entity, and that following Children from the top nodes yields the status.